The career screen's hold, chart and denial code has become hard to read. Many numbers are expressed through named constants that mean something unrelated: a hold duration is used as a colour alpha, a padding value as a shake strength, a gap as a font size. The mouse is reached through an alias named `Input`, and several locals have misleading names such as `busy`, `everyone` and `was`. I want this code to say what it means, with no visible change in behaviour, so that tuning one setting can no longer silently move unrelated visuals or sounds.

In this part of the screen, many values borrow constants only because the numbers happen to match. `Chart` sizes its space with `LogLine`, spaces bars by `Gap`, and uses `Ui.Accent(HoldTime)` for the next bar's colour. The "LOWER IS BETTER" label takes `TileGap` as its font size and `SettingValueWidth` as its width, and the function returns `space + TileGap`. `Hold` passes `HoldTime` and `FlashTime` to `Sfx.Hum` as fade times. The flash lerps from `Ui.Shade(HoldTime)`, `Ring` runs for `OpenTime`, and `Deny` shakes with magnitude `InfoPad` and stamps "DENIED" at size `Gap` for `HoldTime`. None of these uses has anything to do with the constant's name. If someone later retunes the hold duration, the chart colour, the hum fade, the flash shade and the stamp length would all change with it.

The fix is to write each of these as a plain literal equal to the value the constant presumably holds now: 26, 24, 0.6, 12, 200, 0.35, 0.22 and 30. Behaviour stays identical. I am not creating new semantic constants for each value, because most are used once and a literal next to its call reads more honestly than yet another shared name that invites the same reuse. I keep the constants where the meaning is real. `InfoPad` still sets the chart's left offset, `FlashTime` still divides the flash lerp, and `RefuseAfter` still gates the refusal. I will check each constant's definition so that no value drifts.

The alias `using Input = UnityEngine.InputSystem.Mouse;` is confusing. It makes `Input.current` look like the legacy input class when it is really the mouse. `UnityEngine.InputSystem` is already imported, so I drop the alias and write `Mouse.current`. I also need to search this file for any other `Input.` use that relied on the alias.

The locals need clearer names. I rename `busy` to `part`, `everyone` to `tile`, and `was` to `askedId`. The `part` rename needs care. `Hold` declares `out var part` again later, at method level, in the pips check. A nested declaration with the same name can clash with that outer one in C#, so I must confirm this compiles before settling on the name. If it clashes, I need a distinct name that still reads correctly. I will check `tile` the same way against the rest of `Hold`.

The same cleanup is happening in the review, token-flight and accordion partials. Those files also misuse `Gap`, `InfoPad`, `HoldTime` and `RefuseAfter` as sizes or durations. Where a constant there does fit, such as the 0.06s token stagger, it becomes `TokenGap`. I should keep this file consistent with them, and afterwards check whether any constant has lost all its users and can be removed.

A test should pin down that nothing visible moves. Chart bars should still sit 24 apart with an 18-wide bar, chart space should still be capped at 70 and hidden below 36, and the inverse label should keep its 12-point size and its position. The hum should still fade out over 0.6 and in over 0.35, the ring should still take 0.22, and the DENIED shake and stamp should keep the same strength and timing. The screen should compile without the alias, and the mouse should still drive holds. A refusal during a hold should still call `Refuse` with the part's refusal text, and a bounced reply should still be shown on the asking tile within 3 seconds.